Redeeming a gift code on the exchange screen shows the server's success message, "兑换成功，获得元宝x100", but nothing checks that the promised gold reaches the player. The award should really be credited and appear on the gold label, so the message tells the truth.

The GiftCode test in AccountTests opens the exchange screen with MainUI OnFunction 61010 and types TK888. It checks only that the reply contains "兑换成功，获得元宝x100" and that a second use gets "该兑换码已使用". A server that printed the text and never credited the gold would still pass. The player enters with "label labelGold: 500", as the map test shows. So after a hundred yuanbao the label should read 600, and I will assert that right after the success message, before the second attempt. I will also widen the A8 comment to say the award is given.

The server-side handling that applies the award and pushes updated player properties to the client probably needs a look, or an addition, so that the gold label refreshes. The refused second use must not credit anything.

The other test files get the same kind of tightening. Shop buys are refused when the bag is full, fights grant exp and levels, a real friend request goes between two clients, and the tracked task moves on.